The "stop the play thread and wait for it to end" step is written out separately in the file-loading method and in Dispose. This is a refactor with no change in behaviour: both places should share one stop-and-wait routine, so the two copies cannot drift apart.

Right now two places end playback the same way. The load method calls Stop(), which clears m_blPreviewFlag so the thread exits on its own, and then joins playthread if it is non-null, before clearing m_objMessagePlayControlList. Dispose does the same inside a check for disposing and a non-null playthread, because the thread draws on pictureBox1 and has to be finished before the box is disposed. Keeping two hand-written copies of this sequence invites them to differ later. I'll move it into a private StopAndWait that calls Stop() and joins only when playthread is non-null, then call it from both places.

One small difference follows. Dispose used to call Stop() only when playthread was non-null. Now it calls Stop() whenever disposing is true. That only sets a flag to false, so it should be harmless. A test should confirm that loading twice in a row and disposing during playback both still wait for the thread to end.